In SegmentDefinition.LoadEnemyDefinitions, the loop variables are named itemGroup, itemName and definition, even though they hold enemy weights and enemy definitions. This makes the method misleading to read. Rename them to describe what they hold, without changing behaviour.

LoadEnemyDefinitions walks a list of dictionaries that map enemy names to float weights. For each key it looks up an EnemyDefinition in MetaData.Instance.enemyDefinitions. Any non-null result goes into _enemyDefinitions, and names with no match are skipped. The names itemGroup and itemName suggest items, which is unclear and could mislead someone into thinking this reads item data. I'll rename them to enemyWeights, enemyName and enemyDefinition, the same kind of cleanup the related files get for hero and difficulty loops.

This is purely a local rename, so the lookup, the null check and the order of insertion all stay as they are. Only the weight keys are read; the values stay unused. Nothing outside the method refers to these locals, so no other code has to change. Any existing test of segment loading should still pass: it should confirm that known enemy names are collected in order and unknown names are ignored.